The item editor validates the id and the first three prices but not the fourth, so bad text in the fourth price box gets past validation. Also, picking an image file that fails to load can leave the picture box pointing at that broken file. Both should be caught.

Right now the validation block parses textBox_id and, when they are non-empty, textBox_price1 to textBox_price3 with Convert.ToSingle. Any failure lands in the catch, which warns and returns -1. textBox_price4 is never parsed, so bad text in it slips through, and probably fails later when the update is built. The fix is to parse price4 in the same way: declare it next to the others and skip it when empty, so blank prices still pass. I am not adding a separate check, because the existing try/catch already gives the right warning and return value. A sibling form has the same gap and needs the same fix.

For the image, pictureBox2.Load probably sets ImageLocation before it fails. The catch shows label9 but leaves the broken path behind, and that path is what gets saved. I will store ImageLocation before loading and put it back in the catch. The other image pickers need the same handling. Tests should check that a fourth price of "abc" returns -1, that a blank fourth price passes, and that a failed image load keeps the old ImageLocation.